The generated API clients detect a rate-limit reply by casting the response status to an integer and comparing it with the literal 429. This appears in every operation of RepositoryApi and the other API classes. The magic number hides what the check means and is easy to mistype when templates change. The check should compare against the named "too many requests" status instead. Behaviour must not change: only that status puts the request's tokens into rate limiting, and the response is still returned to the caller.

Today each operation, for example the ones behind repoGetArchive, repoGetAssignees, repoGetBranch and repoGetBranchProtection, does the same thing after logging and raising its event. It checks whether the integer value of StatusCode equals 429. If it does, it loops over tokenBaseLocalVars so that each collected token begins its rate limit. The comments around these checks already speak of 429 and "rate limiting", so the number is the only part that is not self-describing.

StatusCode is a System.Net.HttpStatusCode. Comparing it directly with HttpStatusCode.TooManyRequests says what it means and avoids the cast. That enum member has the value 429, so the comparison is the same. No status that passes today stops passing, and no new one passes. I'm writing the fully qualified name rather than adding a using directive. The generated files differ in their imports, some naming TokenBase bare and others qualifying it, and the qualified form is the same in every file. A shared helper such as IsRateLimited would remove more repetition. It would also touch the generator's structure, which is more than this cleanup needs.

The same pattern exists in the other API classes, so every occurrence across the generated sources should change together. The template that produces these files probably needs the same edit, or the next regeneration will bring the literal back. A test should confirm that a 429 response still marks every token in tokenBaseLocalVars and is still returned without an exception, and that other error codes leave the tokens untouched.